This communication class has names that make it harder to read and search than it should be. The packet-received handler is misspelled ("Recieved"), the firmware version local is all lower-case, and the scaled input readings in the download routines use opaque names like val19 and val1A that say nothing about what they hold. I want these names corrected and made descriptive, matching related cleanups elsewhere in the project. Meter communication, settings download and formatting must behave exactly as they do now. The point is only that the code reads clearly and is easy to search.

The class wires a private handler, OnPacketRecieved, to receivedPacket.PacketReceived in three places. The constructor subscribes it, the port-detection routine subscribes it again before it waits on _eventReceived, and ResetPacket subscribes it to the fresh PdcRxPacket it creates. The handler sets _eventReceived, clears receivedDataString and checks comPort.IsOpen. A comment in the detection loop also names it, saying WaitOne only succeeds if serialPort_Rx or OnPacketRecieved set the event. DownloadSettings keeps the parsed firmware number in firmwareversion. It formats that value into Settings.Default.FirmwareRevision and uses it to choose among Download_2_0_Settings, Download_2_5_Settings and Download_3_0_Settings, plus the extra dimming read above version 3. Across the version-specific download routines, the scaled analog readings are held in locals named val19, val1A, val1B and val1C before they are assigned to CurrentInput1, CurrentInput2, VoltageInput1 and VoltageInput2 on the parent form's config.

None of this is broken. The misspelling makes a plain search for "Received" miss the handler, and the val names are unclear. Each one is always paired with the same config property, so the meaning is already there in the next line. Renaming each local after the property it feeds gives currentInput1, currentInput2, voltageInput1 and voltageInput2, which removes the need to look across to the assignment. It also lines up with the formula comments, which already describe current gain and offset in slots 20 and 23 and voltage in slots 19 and 22. Writing firmwareVersion in camel case matches settingCount and totalQueries next to it.

I am keeping this to renames only. The download routines are heavily duplicated, and the second routine writes CurrentInput1 and the voltage inputs with ToString rather than the two-decimal format. It is tempting to factor the scaling into a helper or tidy those paths while I am in here. That would change output or structure, though, and it belongs in a separate, reviewable piece of work. Each expression, slot index, Substring offset and format string stays exactly as it is, and so do the firmware version comparisons.

For the handler, every subscription has to change together. If one of the three += sites is missed, the build breaks on the old name. I also need to update the detection comment so it does not point at a name that no longer exists. The handler is private, so nothing outside the class should reference it, though a quick search of the project is cheap. The companion packet class is renaming its own raise method at the same time, and none of that touches the public PacketReceived event the handler binds to.

The locals are declared inside separate if blocks in separate methods, so reusing currentInput1 and the others in each routine causes no clash. C# would still reject a new local that conflicts with another local in an enclosing scope, and the compiler will catch that. Fields with the same names would only shadow, not collide, and these names match config properties rather than members of this class. Where the same pair of names appears in two routines, each copy stays inside its own method.

Since behaviour must not change, the main check is a clean build followed by a download against a meter or simulator. After that, FirmwareRevision should still come out in two-decimal form, for example "2.50", and the current and voltage inputs should show the same strings as before. A test that drives receivedPacket to raise PacketReceived and asserts that _eventReceived is signalled, including after ResetPacket, would confirm the resubscription still works.